In the key-assignment page under FunctionMenu, the string that holds the text of the key combination (key names joined with " + ") goes by opaque names such as str0 and str1. The same string turns up in several places: when the custom function is built for saving, when an existing assignment is loaded into the input box, and when key-down events are captured. The generic names make these spots hard to read and to match against each other. I want the variable named for what it holds, and named the same way everywhere. Behaviour must not change.

Each of these code paths walks dictCurrentKeys, or dictKeys in the key-down handler. The first entry becomes the string, and every later entry is appended after " + ". The resulting text goes into btnParam.Name when the custom function is saved, with FunctionId set to CustomTurboFunction or CustomSingleFunction depending on chkbTurbo. It goes into tbKeyInput.Text when a saved parameter is shown or when keys are pressed. Only the names are the trouble. The save path calls the string str0, the other two call it str1, and nothing in either name says it holds the display text of a key combination.

I'll rename all of them to keysText. Every use is a local variable scoped to its own method, so reusing one name in each method causes no clash. I considered pulling the join loop out into a shared helper, and string.Join would also do the job. Both would change the structure of code that is also tied to the cnt counter and to modifier handling, and the key-down path adds entries to dictCurrentKeys inside the same loop. Since I only want clarity, a rename is the least risky step. Refactoring can come later.

One edge case is the key-down handler. It declares its string before the early return that ignores auto-repeat, when preUsageId equals usageId. Renaming it there is harmless. I also need to make sure no other local or field in those methods is already called keysText, because that would shadow it or fail to compile. The sibling page for the other device type builds the same text the same way, so I'll give it the same name. The neighbouring pages have similarly vague locals such as num, num2 and flag, and giving those descriptive names in the same pass keeps the folder consistent.

No behaviour changes, so a test only needs to confirm that the output is identical. Pressing a modifier and then a key should still show the keys joined with " + " in tbKeyInput. The first key should appear without a leading separator. A saved custom combination should keep the same Name. Reloading an existing assignment should show the same text as before.